When a save or export adds an extension to the typed name, for example "plan" becoming "plan.pdf", an existing file with that final name is written over without a word. The save dialog only asked about the name as typed. The user should be asked before a file they never named is replaced, and saying no should cancel the write.

In this file, three places fix up a name after the picker returns. The markup export runs MarkupExchange.Resolve, which can return a file that differs from the target. The PDF copy path appends ".pdf" when the name lacks it and nothing exists at the typed path. The form-data export runs FormFiles.WithExtension. After that, the code only refuses paths open in some window and then writes. The OS overwrite prompt judged the typed name, so an existing "name.pdf" is silently replaced.

I'll ask through Dialogs.ReplaceAddedAsync only when the final path differs from what was chosen. If the name was unchanged, the picker already asked. The same check goes into the other export and save paths. It runs before the open-document refusal, so that refusal still sees the final path. Because the confirmation awaits, the window may close or switch documents meanwhile. After it I re-check _closed, and the _docUrl or _path guards each caller already relies on, before continuing. A test should cover four cases. Typing "plan" when "plan.pdf" exists prompts. Declining writes nothing. An exact existing name does not prompt twice. Closing the window during the prompt aborts.